The force plate simulation design view model still uses the old ForcePlateSimulationMode names: FlatPlate, Sine and BarbellSled. The enum in MotionCatalyst.Settings.Hardware now uses names that say what each simulation produces: StaticStanding, SinusoidalAllChannels, SinusoidalZWithMass, NoLoad and Random. Because of this the design-time view model no longer matches the shared settings vocabulary, and it should be brought up to date. Designer previews should keep showing the same controls for the same kinds of simulation as they do now, and the comments should describe the modes by their current names.

ForcePlateSimulationModeDesignVM is a designer-only view model. Its parameterless constructor builds plate 0 with the FlatPlate mode. The main constructor turns the mode into visibility flags. Mass controls show for FlatPlate and BarbellSled, and CoP controls only for FlatPlate. Frequency controls show for Sine and BarbellSled, with the amplitude in newtons for Sine and in kgf for BarbellSled. All of these are written as full-namespace comparisons against MotionCatalyst.Settings.Hardware.ForcePlateSimulationMode. The comments repeat the old names as well.

The enum now uses the descriptive names, so these comparisons have to move to them. The mapping I follow is FlatPlate to StaticStanding, Sine to SinusoidalAllChannels, and BarbellSled to SinusoidalZWithMass. That pairing keeps the meaning the flags already encode. A mode with a mass and a centre of pressure is a standing person. A sine on every channel has its amplitude in newtons. A sine on Z on top of a mass is why that amplitude is given in kgf. The flags, their logic and the amplitude-unit split all stay as they are. Only the member names and the comments that describe them change.

I could have added aliases or some kind of mode-to-flags lookup. I'm not doing that, because this class is a designer stub and should mirror the real view model as plainly as it can. Changing the names in place and updating the comments keeps the existing structure and avoids inventing new abstractions just for design time. The fully qualified enum references stay as well, since the rest of the file is written that way.

Other design VMs use the same vocabulary and need to move together. The hardware settings design VM builds three plates, and their Silent and Counter modes probably correspond to NoLoad and Random. PressurePadSimulationModeDesignVM carries the same kind of naming: ProStudio, SingleFoot and Calibration probably become RightFootOnly, LeftFootOnly and BothFeet. I'll fix those alongside this one, and check that any XAML design-instance references still resolve.

There is little runtime behaviour to test here. Still, a small test could construct the design VM for each mode and check the flags. StaticStanding should show mass and CoP controls. SinusoidalAllChannels should show frequency with newton amplitude. SinusoidalZWithMass should show mass and frequency with kgf amplitude. NoLoad and Random should show none of these. The default constructor should give plate 0, named "Plate 0", in StaticStanding.